The FlexPly precondition messages are all reported as ordinary warnings. This covers disallowed YPI in the control column, missing YPI, control data being set, plating-color use and count, and a forbidden weft yarn carrier. Because of that, they cannot be told apart from general warnings wherever messages are grouped or filtered. These messages come out of the precondition check, and they should be classified as precondition messages so that they surface consistently with the rest of that check's output, regardless of which constructor produced them.

Every constructor of PRE_FlexPlyYpiInControlColumnNotAllowedMessage passes EvidenceMessageKind.Warning to the EvidenceMessage base. That applies to the single selection with an optional pin, to a selection list with one pin, and to a selection list with an optional set of pin tuples. The sibling FlexPly messages do the same: PRE_FlexPlyNoYpiSetMessage, PRE_FlexPlySetControlDataMessage, PRE_FlexPlyUseOnlyPlatingColorsMessage, PRE_FlexPlyNumberOfPlatingColorsMessage and PRE_FlexPlyWeftYcNotAllowedMessage. Their CheckPreConditionsMessageKind and the PRE_ prefix already mark them as precondition findings, yet their severity kind says otherwise.

The fix is to pass EvidenceMessageKind.PRE in place of Warning in every constructor of these six classes. The third base argument (false), the pin handling, the context and the development text stay as they are. I am changing the kind argument in each constructor rather than adding an override, because the kind is fixed at construction and each overload calls the base on its own. If I missed one overload, the result would depend on which call site built the message. The null-pin path and the list-of-pins path must behave exactly like the single-pin one.

I still need to check that EvidenceMessageKind.PRE exists and look at how consumers treat it. Some code may count or filter Warning entries, or map kinds to icons or exit status, and that code probably needs adjusting. A test should construct each message through all three overloads and assert that Kind is PRE. It should also confirm that back-reference pins are still added only when a pin is supplied.